When a file is opened or shared from the app, a file name that carries folder segments gets those segments resolved against the prepared folder. The file then lands in a different place, or the check rejects it and the action fails. The file should go straight into the prepared folder under its own name.

Right now the method builds a relative folder `p` from `paths` and creates `_directory` for it. It then builds `file_new` as a `Java.IO.File` from `_directory` and the whole `filename`. The `IsInsideFolder` check does the same with `filename` against `filesdir` plus `p`. If `filename` holds separators, such as "sub/doc.pdf" or parent steps, `Java.IO.File` treats them as more path. The file would then go into a subfolder nobody created, or somewhere the check refuses, so `false` comes back. The folder part is already carried by `p`, so only the last segment of `filename` is wanted.

I will reduce the name with `System.IO.Path.GetFileName` in both places, the check and the creation of `file_new`. That way the path that is checked is the path that is written. Doing it in only one place would let the two drift apart. A name ending in a separator yields an empty string, and then the file resolves to the folder itself. I need to see what `IsInsideFolder` and the later write do with that. Backslashes probably stay part of the name on Android. A test should pin down three things: a name with folder segments ends up in `_directory` as its last segment only, a plain name behaves as before, and a name with parent steps still passes the check and stays in `_directory`.